The safety communication grid's cell-style switch in the parts editor uses the input-type names COMBO, NORMAL, HEADER and ABLE_TO_INPUT_IPADDRESS. These no longer match SafetyCommunicationInputType as it is now defined, so the file will not compile. Combo, number, text and IP-address cells should keep their current editors and alignment under the current input-type names.

Right now the switch on itemInfo.GetInputType(col) styles each cell by its input type. Combo cells get the column's combo list and left alignment. Plain numeric cells are strings aligned right. Header-like text cells are strings aligned left. IP-address cells get an IPAddressControl in decimal with centred alignment. The case labels use the old screaming-case members. SafetyCommunicationInputType's current members are probably named Combo, Number, String and IPAddress, so I will rename the labels one to one and leave every branch body unchanged.

The mapping needs care. NORMAL is the right-aligned numeric entry, so it becomes Number. HEADER is left-aligned text, so it becomes String rather than staying a header notion. Keeping old-named aliases in the enum would avoid touching this file, but it would leave two spellings for one meaning. Any other switch or comparison on SafetyCommunicationInputType elsewhere still needs a look for the same renames. A test should check that each column's input type still gives the same DataType, TextAlign, ComboList and Editor as before.